There are spelling mistakes in identifier names across the scripts. In ARManager, the parameter of attachToMarker is spelled "markerAattach". In OptionsActivity, the language-saving coroutine is named "saveLanguageCorroutine". These typos make the code harder to read and search. The names should be spelled correctly, and no behaviour should change.

In ARManager, attachToMarker waits for the end of the frame. It then reparents _objectAttach under the marker's transform, sets the local position from offset, activates the object, and shows or hides the child through the marker's MyTrackableEventHandler depending on warper_visible. The parameter carrying the marker is misspelled "markerAattach". Since it is only a parameter, renaming it to markerAttach touches only the method body. Callers and overrides of this protected virtual method are unaffected, because C# positional calls don't depend on parameter names. Any caller that passes the argument by name would still need a check, probably none do.

OptionsActivity is different: saveLanguageCorroutine is a private method name. Every StartCoroutine call in the per-language handlers for ES, EN, AR, EL and PT_BR has to be renamed together with the declaration, or the build breaks. I'll look for other places that still use the old names before finishing. No tests are needed beyond a clean compile, since the logic itself does not change.